Several entries in the management console's context action menu do the wrong thing when clicked. For a user, "View Login History" opens something other than the history, "Login As This User (Use Caution)" shows history instead of signing in, and "Add To" the organization tries to log in. For a school with no organization, the "Create Administrator" entry actually adds the school to an organization. Each entry's label should match what it does, especially the cautionary impersonation login.

The action list is built from the type of the active data context. For a User, the labels and handlers have drifted apart. "View Login History" is wired to DisplayAccount. "Login As This User (Use Caution)", offered only when User.Current.UserType is ClientSupport, is wired to ViewHistory. In the academic branch where AsAcademicUser.Organization is set, "Add To" plus Lingo.Organization calls DoLogin. That last one is the worst: a client support person can sign in as someone by clicking an "add" entry, with none of the caution the label on the real login action warns about. The fix is to swap the handlers back: ViewHistory for the history entry, DoLogin for the login entry, and AddToOwner for the organization entry, like the sibling "Add To" entries already use.

For a School whose Organization is null, the opposite is true. The handler, AddToOrganization, fits the condition it sits under, but the label "Create Administrator" does not. So I keep the handler and change the label to "Add To" plus Lingo.Organization rather than inventing a handler. I also leave the "Move ... to Different Organization" entry beside it unchanged.

Both "Add To" branches now go through AddToOwner. I still need to check that AddToOwner picks the right target (university or organization) from the user's current state, since the label alone does not tell it. A test should build the actions for each context and check which handler each label maps to. It should cover the ClientSupport-only login entry and the school-without-organization case.